The subscription scenario helper always builds its own billing before the VIP subscription handler, so a test cannot buy the subscription through the same billing the handler sits on. Tests need to start billing themselves, make a purchase, and still get the handler on that billing.

Right now SubscriptionScenario.create calls IapScenario.create with Google Play and passes the result to SubscriptionHandler.factory.get with "vip" and the catalogue's vip product. It then hooks registerInDebugConsole into DConsole.instance.onShow and returns the handler. The billing object is a local and is dropped, so a caller has no way to call billingSupported or purchase on it. A paid-subscription test therefore cannot put a store purchase where the handler would see it.

I could return the billing together with the handler, but that breaks every caller that only wants the handler. Instead I add an optional ITLPIAB parameter that defaults to null and is filled with the usual Google Play billing when absent. Existing calls keep their behaviour. This also needs a using for the tlpiab namespace. The start order stays billing first, then handler, because a caller passing billing has already created it. A test should create billing, hand it in, buy c.vip through it, and check that checkIfSubscribed posts a purchase token for vip_monthly.